A few spots in the reader form carry small oddities that make the code harder to read and invite warnings. The event-test and existing-event checks pass an unused extra argument when building the service URL. A local variable has the unclear name "one". A boolean is compared to true. A catch block stores an error message it never uses. Tidy these up without changing behaviour.

In buttonTestEvent_Click, the trimmed text from textBoxEventParams goes into a local called "one", which reads like a number rather than the event's query parameters. Both that handler and the later check on an existing event call String.Format(URL, ..., 1). A comment says URL has only one placeholder, so the trailing 1 is dropped silently. I take that comment as given. If URL ever gained a {1}, that hidden argument would quietly turn into part of the request, so I'm removing it from both calls and deleting the comment that only existed to explain it. I'm also renaming "one" to "param", which matches existing.param in the second call site.

Two other spots have the same kind of noise. The grid export compares (bool)gridDatafeed[3, i].Value to true, and the bare cast already means the same thing. The request helper catches Exception e and copies e.Message into errMsg, which is never read. That is an unused variable and probably a compiler warning. I'm making it a bare catch, so result is returned as before on failure. None of this should change behaviour. The URLs for testing a new event and re-checking an existing one should stay byte-for-byte the same. A quick check is that the county flag still writes its fourth "1" field only when it is set.